The client component source files in the LanneDex NextGen client carry stale using directives for namespaces they no longer reference. These add noise, hide real dependencies, and can trigger warnings. Remove the unused imports across the components without changing any behavior.

This file in the IStarBoardComponent namespace imports LanneDex.CrossFire.Common.ObjectDefinitions.Core and LanneDex.CrossFire.Common.Shared.Enumerator. Nothing in the file probably uses a type from them anymore. They look like leftovers from earlier code that was moved out. The same pattern shows up in the ISCBoardComponent, InputComponent, Personnel and KeypadCommandComponent files. I am dropping only directives whose namespaces go unused. I am not merging or reordering the ones that stay, so the cleanup stays small and easy to review.

The risk is an extension method or attribute type that resolves through one of these namespaces without an obvious type name, so I still need to check each file for that before deleting. Aliases like SecObjects and LMF stay. Some project references, such as the CCURE assemblies, might become unused too, but that needs its own check. The test is simple: the solution must build with no new errors, and existing tests must behave exactly as before.